After the in-app self-tests finish and their summary is shown, the app stays in test mode and keeps its alerts suppressed until the mode is restored. Once the test run ends, the app should leave test mode and show its normal alerts again straight away.

In the finally block of RunTests, the code sets App.IsRunningTests to false, awaits ShowTestSummary, calls ClearTestValues, and then calls App.AppViewModel.SetMode. ClearTestValues has to run after the summary, because the summary reads TestErrors, Checks and LogRecords and ClearTestValues resets them. The catch is that ClearTestValues also sets IsRunningTests to true. Its doc comment admits that this turns the flag back on until SetMode restores normal operation, but SetMode probably does not clear the flag, so the app goes on suppressing its alerts. I could move ClearTestValues before the summary, but that would empty what the summary reads. I could also stop ClearTestValues from setting the flag, but other callers may depend on it, which still needs a look.

The smallest fix is to clear IsRunningTests again right after ClearTestValues and before SetMode. I also need to update the comments in both places so they say this. A test should run the maintenance group through to its summary alert. It should then wait for the main tab page with IsRunningTests false, and check that a later action, such as copying the log session, shows its alert.